The "Е-Чек" (my receipts) page has no end-to-end coverage in the security test suite. Nothing checks that a receipt actually sold on the fiscal server can be added on that page by scanning its fiscal number and then shows its number and items. Nothing checks that a receipt added this way can later be opened again from the archive. These jobs (J16–J17) should be covered against a real sale made with the cashier's key. That way a regression in lookup or archive storage shows up as a failing test and not in the field.

The test file already drives the client through a shared JobSession fixture in the "Core" collection. The existing jobs open a shift and check the documents the client produces, such as the DOCTYPE and CASHREGISTERNUM in the opened-shift XML. What is missing is the "Е-Чек" page treated as its own root page. To test it meaningfully, a receipt has to exist on the server first, and its fiscal number has to be known. A fixed number in the test would not work, because the server only knows receipts it has actually accepted.

So the first step is a helper that calls session.GoToOpenShift() and then sells a receipt through the client's own POSTerminalService with the cashier's key. The sale is one ROW of bread: amount 2 at 12.5, cost 25, letter А at 20 %. Payment is ГОТІВКА 25 with КАРТКА 0. SendFiscalCheck is callback-based, so I bridge it with a TaskCompletionSource and wait up to one minute, asserting that the wait finished rather than hanging. Then I cast the Response to TICKET and parse ORDERTAXNUM as the fiscal number. I take the local number from POSTerminalService.NextLocalNum so this sale doesn't collide with other tests sharing the session. Using the real service, rather than faking a server response, means the page looks up a genuine receipt.

The second helper opens the page with session.StartMyChecks() and asserts it renders an "Архів" row, so a broken landing page fails early. It then taps "Додати чек" and sends "scan <number>" through session.Run, returning the screen. For J16 the screen must contain no "[alert]", must contain the fiscal number, and must contain the item name "Хліб житній". Checking the item name proves the content was fetched, not just that the number was echoed back.

For J17 I add the receipt the same way, restart the page, and tap "Архів". That screen should show a "Сума" row. Tapping the entry labelled "№ <fiscal number>" should show the same number and item. Each test sells its own receipt, so the order the tests run in doesn't matter. Both new tests live in a separate class, JobsMyChecksTests, which needs the additional using directives: System, collections, tasks and Logic.POSTerminal.